Across the game scripts, the coin, player, ghost, test and game-manager code spell out literal zero rotations, unit scales and zero positions by hand. Examples are Euler angles of all zeros and vectors of three ones or three zeros. This is noisy and inconsistent. The goal is for these resets to read uniformly and clearly, with no change in behaviour.

In CoinOne, the setup assigns scaleStandard a hand-built vector of three 1.0f values. MovePositionForInit resets localRotation through Quaternion.Euler with three zeros, and MoveToCoinModel does the same for the world rotation before the iTween path move starts. Each of these has a built-in Unity constant with the same value: Vector3.one for the scale and Quaternion.identity for the rotation. Euler(0,0,0) produces the identity quaternion, so using the constant only states the intent directly. It also skips a needless conversion. I am keeping the non-trivial literals as they are, namely the path points with their Random.Range components and scaleWhenMove at 0.2f, because no constant expresses them.

PlayerControl, Ghost, Test and GameManager get the same substitution: Vector3.zero for zero local positions, Quaternion.identity for zero rotations, and Vector3.one for unit scales, including the iTween ScaleTo target. Nothing about timing or ordering changes. No test should see any difference, and existing play behaviour for coin pickup, magnet movement and player reset should stay identical. A quick scene check that coins still reset upright and at full scale is enough.